The cache indexer does not give back what was stored: reading `cache[key]` returns something other than the value `Find(key)` returns. Separately, the background sweep can fail when a caller removes a key at the same moment. Both reads and sweeping should behave reliably.

The indexer getter returns `Elements[index]` directly. The table holds `CacheElement` wrappers, so callers probably get the wrapper instead of their stored value. `Find` already unwraps correctly, so the getter should delegate to it rather than repeat that logic. Any bookkeeping `Find` does on a read then also applies to indexer reads.

The sweeper lists keys and then removes them one at a time. If a caller removes a key in between, `Elements[thisKey] as CacheElement` yields null, and `thisElement.Value` throws on the sweep thread. I will skip the removed event when the element is already gone, since nothing was removed on that pass. The root cause is that the sweeper and callers write to a plain `Hashtable` concurrently, so I will create it through `Hashtable.Synchronized`, which serializes writes. The null check is still needed, because listing and removing are separate steps. The test should store a value through the indexer and assert that it reads back equal.